The drawing text model for shape paragraphs and runs uses opaque type names. Run properties are `fzx`, line and paragraph spacing is `gae`, a tab stop is `gab`, and a tab-stop list is `gac`. These names appear in the drawing part writer's signatures, in the reader, and in the math fill format. Anyone reading or changing the code that writes `a:rPr`, `a:tab`, `a:tabLst` and the spacing elements has to work out what each type is. These types should carry descriptive names, and the written XML should not change at all.

Today `WriteRunProperties`, `WriteTab`, `WriteTabList`, `WriteSpacing` and the private `CollectShapeBlip` in this writer take parameters typed `fzx`, `gab`, `gac` and `gae`. The doc comments on those classes already say what they are: run properties, a tab stop, the tabs of a paragraph, and a line or paragraph spacing. I plan to rename the classes to `RunPropertiesModel`, `TabStopModel`, `TabStopListModel` and `LineSpacing`. Then I update every signature here to match. The bodies can stay as they are, because the fields (`bs`, `c`, and the rest) keep their names. The order in which elements are written stays the same, which matters for the schema sequence the comment warns about.

One complication is the global usings. There is already a global alias `RunPropertiesModel` that points at `OOModels.fzx` for the chart style's defRPr. There is also a `fzx` alias for code outside OOModels. Instead of dropping the alias, I retarget it to the renamed class. That way chart style code outside the namespace keeps compiling with no edits. I remove the `fzx` alias. Both `gac` and `fzx` are partial classes, so every partial part has to be renamed together, including the one holding `Dummy` and the `a()`/`Clone()` copy helpers. Otherwise the compiler would see two distinct types. The reader methods `ReadRunProperties2`, `ReadTabStop` and `ReadTabList`, and the math `FillFormat.Format` need the same update. Other callers probably exist too, and a full build should find any left over.

Nothing changes at runtime, so the existing round-trip tests are the check. A shape with rich run properties, tab stops, a tab list containing null entries (which the writer skips), and spacing given as both a percentage and points should produce byte-identical XML before and after the rename.